When a surface is interpolated from formation tops alone, with no free locations, the result is empty. The sentinel bounding box ignores the tops, so no grid node is filled. The tops should count toward the interpolated area, just as locations already do.

Right now every top is fed into the IDW, but the minX/minY/maxX/maxY sentinels are declared only after the tops loop. The locations loop probably widens them, so only locations shape the box. With tops and no locations, min stays at 1e10 and max at -1e10. Every node then fails the box test and the index range stays at int.MaxValue/MinValue. When both sources are present, tops outside the location extent are cut off. The plainest fix is to declare the sentinels before the tops loop and extend them with each top's x and y there. Keeping one shared box is simpler than merging two boxes later. I'll also update the comment so the empty case covers having neither tops nor locations.

One thing needs a look. The existing comment says tops use y as their height value, yet I'm widening minY/maxY from top.Location.y. If y really is the vertical axis for tops, the horizontal bound may belong to another coordinate. I'll check how the locations loop and the box test index their axes before trusting this. Tests should cover several cases. Tops only should give a non-empty range spanning the tops' extent. Tops and locations together should give the union of both extents. With neither, the range should stay at int.MaxValue/MinValue.